The archive timeline control no longer builds against the current framework. Logging moved into the shared logging namespace, so `base.Log` is no longer reliable. Two other statements also no longer compile cleanly: the spring layout setup in the constructor, and the tooltip manager construction. I want the control to compile again and keep working exactly as before: same layout, same tooltips, same trace message when the cursor time changes. That way the timeline stays usable while the rest of the UI moves to the new logging.

The timeline's `CursorTime` setter marshals to the UI thread and writes a trace line through `base.Log.Trace(...)` before updating `Scale.CursorTime`. That depends on the base control providing a `Log` member, and logging now lives in `DRAREREX.Framework.BaseUtils.Logging`. I'll import that namespace and call `Log.Trace` with the message text unchanged. Other files follow the same approach: some import the namespace and call `Log.Error` directly. One file uses `Log.WithContext(this)` with the fully qualified name, probably because of a name clash there. I still need to check that the bare `Log` in this class binds to the logging type and not to some other member, since the right binding is only my inference.

In the constructor, `SpringLayout springLayout = (Layout = new SpringLayout());` takes the type of the `Layout` property, not `SpringLayout`. This is probably a more general layout type, so assigning it to a `SpringLayout` local fails. An explicit `(SpringLayout)` cast around the assignment fixes this while still setting `Layout` and keeping a typed handle for the constraints code. Splitting it into two statements would also work, but the cast is the smaller edit. The `ToolTipManager` call casts `this` through `object` to `IGraphicControl`. I'll pass `this` directly, which should pick the right constructor overload without the double cast.

Nothing here should change behaviour. The guards, slider wiring, `setConstraints()` and the async marshalling all stay as they are. A useful check is to construct the timeline and confirm that `Layout` is the same `SpringLayout` instance the constraints are applied to. Another is to set `CursorTime` and confirm the scale updates and one trace entry is written.